Saving a driver profile to XML and loading it back loses settings. Extract-K and overlay colour bits disappear. "monochrome" wrongly turns on near-black. Near-black intensities above two digits are misread. N-up and the security-ID autoprint settings are never read back. K-panel areas come back as zero. EIN read-back and mag override are not saved. AAMVA and JIS track types reload as Binary and Custom. Users who save and reload a profile silently get different print and encode settings. Every value the writer saves should be read back unchanged by the parser.

The colour string is the subtlest part. StringToColor lower-cases the text and then tests substrings. So "ymck" sets colour and K, and "ymckh" also sets near-black. The writer appends "Kd" when K_EXTRACT_COLOR_BITMAP is set and also writes an O part. The reader never looks for either, so both bits are lost on reload. Adding a plain "kd" test is not enough, because the "k" inside it would also set PRINT_TYPE_MONO_K. "monochrome" has the same problem: it contains "h" and "o", so it would set near-black today and overlay once I add an "o" test. The approach that fits the existing substring style is to match "kd" first and strip it before the "k" test, then match "monochrome" and strip it before testing for "o" and "h". A real K alongside Kd still leaves its own "k" behind, so both bits survive. I still need to check that no other token the writer emits contains an "o" or "h" that would now be picked up.

Near-black intensity is read at fixed character offsets 1, 4 and 7, two characters each. That only works for "{RR,GG,BB}". A value of 100 or more is cut off, and a single digit throws the offsets out of line. I will trim the braces, split on commas and TryParse each piece, so each channel can have one to three digits. Fewer than three pieces will still throw, which matches how a short string failed before. A piece that is not a number leaves its channel at 0. I'll update the comment to say exactly that.

Two element names differ only in case between writer and parser. The writer emits "dmNUP" where the parser selects "dmNup", and "SecurityIdAutoPrint" where ParseUv selects "SecurityIDAutoPrint". XPath is case-sensitive, so these values are never read back. I'm changing the writer side, not the parser, so that files written from now on match what the parser already selects. Old files with the wrong case will still not load those values, as before.

The Areas element is always written empty, and the reader takes the area count from its children, so areaCnt reloads as 0. I'll write one Area_i per counted area through WriteRectvalue, taken from Area0 to Area5. The loop is bounded by both areaCnt and the six rectangles, so a bad count cannot index past them. I still need to confirm that the reader's element naming matches "Area_{i}".

For mag data, einReadBack and overrideMag are never written. I'll add them as "EINReadBack" and "OverrideMag" yes/no nodes, next to EinRequired. I need to confirm that the parser selects those exact names and reads "yes" as true. For the track type, TrackTypeToString folds AAMVA into "binary" and JIS into "custom", so neither survives a reload. I'll give each its own string, "aamva" and "jis-ii". The case-sensitive compare in the string-to-type function will get matching branches, and unknown text will still fall back to ISO. The writer emits lower case, and the compare takes the raw text, so the two sides line up.

A test should save a settings block to a file and parse it back, the way the toolbox does. It should check each field named here: the Kd and O colour bits, "monochrome" without near-black, intensities such as 156, dmNup, the autoprint values, a non-zero area count with its rectangles, the EIN read-back and override flags, and AAMVA and JIS tracks. A composed configuration should also parse back without error.